Saving a balance family does not work properly. When a new family is added, its options are stored but its name is not, so the new row cannot be found again by name. Editing an existing family fails or behaves differently depending on the database server, because the yes/no options are not written in a form a bit column reliably accepts. I want adding a family to store its name with its options, and updating to write every option as a proper bit value, so families can be created, found and edited consistently.

Right now `addFamily` inserts a row into Families with all the option columns (ASD, Autozero, DeltaDisplay and so on through WeighingProcess) written as 1 or 0, but it leaves out the Family column. The doc comment even says so. Every lookup and update keys on Family, and the update's WHERE clause matches on `Family = '...'`. So a freshly added family ends up with no usable name and is effectively unreachable: the next save through the update path matches nothing.

The update method has a different problem. It concatenates the C# booleans directly, which produces the strings "True" and "False". Some are wrapped in quotes (ASD, DeltaDisplay, Doorway) and the rest are bare. The existing comment admits that how these parse depends on the server. A quoted 'True' may or may not convert to a bit. A bare True is probably read as an identifier and fails the statement outright. Either way the result is unreliable, and it is inconsistent with the insert, which already writes 1 and 0.

My fix has two parts. For the insert, I add Family as the first column and its value as the first entry in VALUES. I use the same treatment the update's WHERE clause already applies: null becomes an empty string, and single quotes are doubled so a name like an apostrophe-bearing model still forms a valid literal. For the update, I write every flag with the same `? "1" : "0"` pattern the insert uses, with no quotes, and replace the misleading comment. Moving to parameterized commands would be cleaner in general, but `MC2DAO.GetMC2DAO().RunCommand` takes a SQL string. Changing that would reach beyond these two methods, so I stay with the existing style and make it consistent.

I have to keep the property-to-column mapping intact while rewriting the update. It is not one-to-one by name: StabilityDetector goes to ASD, Waag to ScalesPan, VibrationAdapter to Vibration, and WeighingProcessAdapter to WeighingProcess. In the insert, the order of the column list must still line up with the order of the values after Family is prepended. The ternaries only compile if every one of these properties is a plain bool. If any of them is nullable or a non-boolean type, that still needs a look.

For edge cases, a null Family inserts an empty name. That is probably not useful, and callers may want to validate it first, but I keep the null handling the update already uses. If Family has a uniqueness constraint, adding a duplicate name will now fail where it previously inserted a nameless row. That is arguably correct, but callers should handle a false return. Rows already in the table without a name are left untouched and may need cleanup separately. I also need to check whether any reader of Families relied on the old quoted "True"/"False" values, though bit columns probably store them the same way.

A test should add a family with a name and a mix of true and false options, then read it back by name and confirm every column, including the name. It should then update the family, toggling each flag, and confirm each one landed in the correct column, which specifically catches the renamed mappings. It should also cover a name containing an apostrophe for both add and update, and check that the update actually touches the row that add created.